Loading bar data from text files fails or gives wrong prices on machines whose regional settings use a comma as the decimal separator. Open, high, low and close values should read the same way on every machine, whatever its locale.

Each line of the data file is split into fields, and dataFormat gives the index of each column. The price fields for Open, High, Low and Close go through double.Parse with no format provider, so they follow the current thread culture. The data files probably use a dot as the decimal separator. Under a culture such as German, "1.2345" is either rejected or has its dot read as a group separator, which gives a value thousands of times too large. The fix is to pass CultureInfo.InvariantCulture to each of the four price parses, and that needs a System.Globalization using.

I am leaving the Time field alone: DateTime.Parse is a separate question about how dates are laid out. Volume also stays as it is, because it goes through ulong.Parse, where integers carry no decimal separator. A test should parse a sample line while the current culture is set to one with a comma decimal, and check that each price comes back exactly right.